Several gameplay behaviours are wrong or hard to check. If a second power-up is picked up while the slow power-up is active, the slow effect is never undone, so the game stays slowed after every timer has run out. Loading the GamePlay scene can lose its singleton when another script reads it before the scene's own Awake. Ad logs also don't say which interstitial unit is in use, and rounds should alternate between the two units. The job tests need to cover all of this, and the click-sound expectation must match the sound source that now plays it.

Right now `onPowerUp` plays the power-up sound and then applies the new type's effect straight over the old one. The slow power-up sets `RotatioConstants.SlowFactor` (3 for slow, per the duration comment), and only `powerUpEnd(pType)` puts it back. That call happens when the timer runs out, with the state that was active then. If a pickup replaces the slow, the state is overwritten before that end ever runs for the slow, so `SlowFactor` stays raised. The fix is for `onPowerUp` to call `powerUpEnd(powerUpCurrentState)` before applying the new type. Its doc comment already says -1 changes nothing, so the no-power-up case needs no guard. I'm choosing this over having the new branch reset `SlowFactor` itself, because then every future type would have to undo every other type's effect.

A related problem is the resume path of the pause toggle. It calls `powerUpPauseHandler(false)` unconditionally, which probably restarts a power-up timer even when none is running. I'll guard it with `powerUpCurrentState != -1`. This test file doesn't reach that path directly, so its effect still needs a look in play.

Most of my work in this file is pinning behaviour down. For the power-up, after the existing expiry checks, I click `onPowerUp 0` and then `onPowerUp 2`, and wait 20.1 seconds. That is long enough for the replacing type's timer, though I still need to confirm the double-watts duration. Then I assert `powerUpCurrentState` is -1 and `SlowFactor` is 1. For the singleton, I'll use `Engine.Build` to load "GamePlay" and immediately assert `GamePlayScript.Instance` is not null. After that I check that "GamePlayScene" is still active a moment later, which catches the instance being torn down later as a duplicate.

The remaining edits follow changes in other files. The click sound is now logged from `EffectsSource` rather than `SoundManager`. The interstitial log now carries the unit ID, so the game-over test expects `YOUR_INTERSTITIAL_AD_UNIT_ID`. After clicking `onRePlayAnimation 1` and waiting, it expects a request for `YOUR_INTERSTITIAL_VIDEO_AD_UNIT_ID`, which confirms the next round uses the other unit.